When the app starts against a database file that already exists, migrations added in newer releases are never applied. The schema stays stale, and queries against tables like Products can fail. Every start should bring an existing database up to date, without seeding it again.

Today Program.Bootstrapper opens a CalneDorDbContext and calls Database.Migrate followed by DBDataSeeder.Seed only when the database cannot be connected to. An existing database that opens therefore skips migration entirely. A user upgrading the app keeps the old schema, and any new tables or columns are simply missing. The fix is to also call Migrate in the branch where the connection succeeds. Seeding stays inside the first branch so existing data is not seeded twice. Migrate is a no-op when nothing is pending, so running it on every start costs little. Failures still fall into the existing catch. I also need to update the comment above the try to say that migrations run on every start.

In the login tests I want a test that deletes the database file and creates an empty one in its place. That file opens but has no migrations applied. The test then runs Program.Bootstrapper and checks that GetPendingMigrations is empty. It also checks that Products can be queried and has no rows, which shows the table was created.